When opening a subscribed project fails, the loader shows a warning and then reloads the previous session. If the failure happens while loading that previous session itself, it tries again without end. It should stop and not reload in that case, so the app does not loop.

The failure handler closes the TeldeRex loader and shows the "Unable to open subscribed project" warning. It then always calls LoadPreviouseSession on ILoadProjectService. The comment even says this happens on every path, including a failure while loading the previous session. So if restoring the previous session is what failed, the handler starts that same load again. That load can fail the same way and come back here, possibly forever, stacking up warnings. The handler already knows what kind of load was running through CurrentLoadProjectType. I will skip the reload when it equals CurrentLoadProjectType.PreviouseSesstion and fix the comment to match.

I keep the check at this one spot rather than adding a retry counter. The load type says plainly which case causes the loop. The warning and closing the loader still happen in every case.

I still need to confirm that CurrentLoadProjectType is set before each load begins, so an old value from an earlier load does not leave it stale. A test should check that a failed previous-session load shows the warning once and does not call LoadPreviouseSession. It should also check that other failed loads still call it.